The client details panel corrupts the stored client when the user's profile units are not metric. Opening a client converts its height, weight and shoe size in place, so the same object is handed on as the current profile and to the edit form, which converts it again. Height even goes the wrong way, and after an edit the reloaded values appear unconverted. The details should show the client in the user's profile units while the client's record stays metric. The quadrant menu test should also confirm that every click that changes the choice shows that choice.

Right now the `UserDetailsViewModel` constructor loads the client through `UserLogic.GetPlayer` and overwrites `UserDetails.Weight`, `Height`, `ShoeSize` and `ShoeSizeUnit` with converted values. It then maps the entity onto the view model and assigns that same entity to `CurrentProfile`. The entity is no longer what the database holds. The edit form receives `UserDetails` and does its own conversion, so a non-metric user sees values converted twice. For height the code calls `GetMetricHeight(UserDetails.Height, unit)`, which turns inches into centimetres. Applied to a value already in centimetres, that is the wrong direction. The reload after `Show` returns only maps, with no conversion at all, so after an edit the panel falls back to metric numbers.

I plan to leave the entity alone and do the conversion into the view model's own properties, in one helper used by both the constructor and the reload. That helper maps `UserDetails` onto `this`, then sets `Weight`, `Height` and `ShoeSize` from the stored values in the user's `ProfileUnits`. For height I divide the centimetres by `GetMetricHeight(1, unit)`, the centimetres in one unit. That avoids adding a new converter. Shoe size is converted from the stored unit the same way as before, but the entity's `ShoeSizeUnit` is no longer overwritten. Converting a copy of the entity was another option, but the view model already has its own fields for display, so one conversion point is simpler. It also keeps `CurrentProfile` and the edit form metric.

The reload path matters too. After editing, a null reload still leaves the mapped fields as they were. A non-null reload now goes through the same conversion, so it stays in profile units. Editing through the form also depends on `UpdatePlayer` finding the client by id when the e-mail changed. That probably belongs with this work, since the form now passes the unmodified entity with its id.

For the test, the IoC stub has to serve `IUserLogic`. I give the fixture a `_userLogic` field built on a real `UserLogic` over a `Repository`. The stub also needs to return null for the `__allow__null__` key, which the view model base probably asks for. Profile units live in the logged-in user's settings, so the test sets the private `_settings` field with `LocalSettings` carrying inches and pounds. Under Mono the program's TinyMapper bindings stop early, so the test binds `User` to `UserDetailsViewModel` itself. It inserts a client at 174 cm and 66 kg. It asserts the view model shows about 68.5 in and 145.5 lb to one decimal, and that `UserDetails` still holds 174 and 66. That last check pins the real bug.

The quadrant menu test currently fires 2D, 3D, 3D and Syvatro. It checks that a repeated click is not reported and that 2D ends up deselected. It never covers switching back to a choice shown earlier. I want a click sequence that returns to Camera and to 3D Chart after other choices, and ends with Syvatro twice. Recording only "on" triggers, the expected list is every click but the last. Each change of choice shows it, and only a repeat of the current choice is silent. Whether the menu already behaves that way needs a look when I run it. I drop the `IsSelected` check, since the order of shown choices covers it, and I keep the check that Syvatro is disabled on the default menu.

The new test also needs `Nelibur.ObjectMapper` for `TinyMapper` and the `ValnoDor.ViewModels.Library.Controls` namespace for the view model.